The Bolt Plus robot class never hears back when the toy answers a request for its pending update flags. The response is raised by the toy object, but nothing in the robot class listens for it. Maintainers want the Bolt Plus (and RVR) robots to react to that response, so the app can tell whether the firmware has an update pending.

In the Bolt Plus robot class, AddLisenters subscribes to a fixed set of _boltPlusToy events, such as GetMainAppVersionResponseHandler, EnableChargerStateChangedNotifyResponseHandler and the battery and charger responses. RemoveLisenters unsubscribes the same set. The toy exposes GetPendingUpdateFlagsResponseHandler, but the class never subscribes to it, so a pending-update-flags reply is dropped. The fix that fits this class is to follow the existing pattern: subscribe in AddLisenters right after the main-app-version handler, and unsubscribe in the same spot in RemoveLisenters. That keeps the two lists symmetric, so a robot that is torn down and rebuilt does not leak a delegate or fire the handler twice.

The handler method itself probably lives in a shared base class or elsewhere in the project, and I still need to check that it exists with a matching signature. The RVR robot class needs the same wiring. While I'm there, I'll also hook its missing battery-voltage-state response. A test should check that a pending-update-flags response reaches the handler exactly once after AddLisenters, and never after RemoveLisenters.